The enums that the image-insert dialogs share are spelled inconsistently. This dialog refers to the absolute and relative position modes as kAbsolute and kRelative. The text dialog refers to the same position type as Absolute. The nine-anchor positions and the auto-tail options use PascalCase names. The shared enums are being moved to one naming convention: upper-case words joined by underscores, with the middle row and column called "middle". Every dialog needs to follow that convention so the project builds again. The wanted outcome is that position mode, anchor selection and defaults behave exactly as before, under the new names.

Today this dialog keeps a `posType` of type `PositionType` and a `relativePos` of type `NinePosition`, which defaults to `NinePosition.Center`. The property loader sets up the controls through a switch on `posType`. It has one case for `kAbsolute` and one for `kRelative`, and each case holds a nine-way inner switch that calls the matching `bt…_Click` handler for the stored anchor. The combo handler assigns `posType` when the mode changes, and so does the OK path. Each of the nine anchor button handlers assigns `relativePos`. All of these spell the members the old way.

The need comes from the enum definitions, which are being normalised. The text dialog already disagrees with this one: it uses `PositionType.Absolute` where this file uses `kAbsolute`, so the names have drifted between callers. Once the definitions change, every reference here stops compiling, so this file has to move to the new members. The new members are `ABSOLUTE`, `RELATIVE`, `TOP_LEFT`, `TOP_MIDDLE`, `TOP_RIGHT`, `MIDDLE_LEFT`, `CENTER`, `MIDDLE_RIGHT`, `BOTTOM_LEFT`, `BOTTOM_MIDDLE` and `BOTTOM_RIGHT`.

One alternative is to keep the old spellings as extra enum members with the same values, so call sites need no edits. That leaves two names for one value, which is exactly the drift being fixed, so I won't do it. The two outer cases repeat the same nine-way switch, which invites folding it into one lookup. That would change how and when the click handlers run during load, and it would mix a behaviour change into a rename. I keep the edit mechanical: same cases, same order, same handler calls.

The mapping needs care because the new convention does not mirror the old names one-to-one. `TopCenter`, `CenterLeft`, `CenterRight` and `BottomCenter` become `…_MIDDLE` or `MIDDLE_…`, but the middle cell itself stays `CENTER`. A careless rename could cross two anchors. The button and handler names stay as they are, such as `btTopCenter` and `btCenterLeft_Click`, and so do the label texts like "上面居中" and "居中". So after this the control names and the enum names no longer match word for word, and the pairing has to be checked by hand for each of the nine. The default `relativePos` is still the centre value, which keeps it in line with the anchor label's designer text. The doc comments that name `kAbsolute`, `kRelative` and `Center` need updating so they don't point at members that no longer exist.

Outside this file, the text dialog needs the same treatment for `PositionType`, `NinePosition` and `AutoTailType`. There, `None` and `Parentheses` become `NUM_WITH_NO_BRACKET` and `NUM_WITH_BRACKET`, and its comments should change too. Any other references elsewhere, such as the code that consumes these settings, probably need the same rename and still need a look. If the underlying numeric values or member order change and these enums are persisted anywhere, saved settings could load as a different anchor. That is worth checking in the definitions.

A test should pin down the round trip for each anchor. Loading with each of the nine values has to highlight the right button, set the right `lbNinePosition` text, and keep `relativePos` equal to the loaded value. Loading an absolute `posType` should select combo index 0 and fill `tbX` and `tbY`. Loading a relative one should select index 1. Confirming in each mode should write back the matching `posType`. An untouched dialog should report the centre anchor.